On the character create screen, picking an eye colour while the eye preview is still loading throws an exception, and the screen can stop working. Choosing an eye colour early should be harmless, so the player can still pick eyes, recolour them and save the character.

In SetColor, the eyes branch reads slot.Appearance.Attachment straight away to fetch the "f_eyes" texture and the "f_eyes_mask" mask. The comment there even says that, unlike the other parts, the appearance is used without a null check. If the player taps an eye colour before the eye appearance has loaded, slot.Appearance is still null and the call throws. The other parts probably avoid this because they check for null.

The smallest fix is to enter the eyes branch only when slot.Appearance is not null. Otherwise the call falls through to the handling the other parts get. I still need to check that this path copes with a null appearance and what it does with slot.Color. A test should click an eye colour during loading and assert no "Exception:" appears. It should then pick another colour once loading is done, save, and check that the stored eyes and colour match that later pick.